Two paging controls misbehave at their ends. The Pager can land on a page that no longer exists. If the host reports fewer rows while the user clicks Next, the page box shows a page past the end and the buttons stay in the wrong state. The ControlPanel scroll bar also cannot reach the bottom: dragging the thumb to the end of its track leaves the last item partly hidden. Both controls should stop at the real last page or item. Tests should pin this down so neither problem comes back.

I'm covering two fixes with tests. In the Pager's CurrentPage setter, DoAdpterUI runs first, so a total the host reports during that call already feeds PageCount. The setter then writes the requested value straight into NUD_Page and _CurrentPage. Nothing checks that value against the new PageCount. So if the host's row count shrinks between pages, Next lands on a page that doesn't exist. The fix is small. When the value exceeds PageCount after the load, set CurrentPage to PageCount and return, so the last real page loads and updates the UI through the normal path.

The Pager test has to make the host's row count change mid-session. I'll use a callback over a mutable Rows variable. It records the range it was asked for and sets e.TotalCount = Rows. With PerpageCount 200 and 450 rows there are three pages. I go to page 2, then drop Rows to 350 and click Btn_Next. Page 3 is asked for, but the host now reports two pages. The test checks the final state. The last load should be "201..350", NUD_Page should read 2, Lab_PageCount should read "2P", First and Previous should be enabled, and Next and Last disabled. Checking Shown matters because it proves the last page's data was actually loaded, not just the number in the box. The clamp recurses through the setter, so the final callback is the one the test sees.

For ControlPanel, the scroll setup sets VScrollBar.Maximum to VirtualHeight and leaves LargeChange at the default. A scroll bar's value can only reach Maximum - LargeChange + 1 through user interaction. So the thumb at the end of its track probably stops short of VirtualHeight, and the last item shows partly cut off. I'll make one page equal the panel's height: LargeChange = Me.Height, with Maximum = TotalHeight - 1. The thumb then stops exactly at VirtualHeight. This is the usual WinForms contract. The other option is padding Maximum by the default LargeChange, but that ties the result to a magic number and keeps the thumb size meaningless.

The existing ControlPanel test builds the same fixture inline. A new test needs it too, so I'll pull it into a shared TwentyItems helper. It builds a 300×480 panel hosted on a form and fills it with items 0 to 19 as 30-high labels. Twenty labels make 600 of content, so the scrollable range is 120. Each test gets its form back with FindForm and closes it, as before.

The new ControlPanel test simulates real mouse input on the bar rather than setting Value. Setting Value directly would skip the LargeChange limit that causes the bug. A press and release near the bottom of the bar hits the down arrow, and the value should step by one item, 30. I still need to confirm where SmallChange gets that value, since that assertion depends on it. Then I grab the thumb using Mono's own ThumbPos rectangle and drag it to twice the bar's height, well past the track's end. The value should be 120, and the label "19" should end exactly at 480, fully visible. Driving Mono's real thumb logic is what makes this test worth having.

The same end-of-range mistake also shows up elsewhere. MsgboxContent scrolls to VerticalScroll.Maximum, which needs the same minus-LargeChange-plus-one correction. Frm_ImageView should clamp its size before centring, since Mono doesn't apply MaximumSize itself. The ListView sorter should treat missing cells as empty text. Those belong to their own test files; this file only needs the Pager and ControlPanel coverage.